Fetching the wireless configuration fails when the device's JSON is larger than the first buffer. The retry that should grow the buffer to the size the device reports never fires. It should, so the caller gets the full configuration instead of an error or truncated text, as the other large getters already do.

The wrapper allocates a buffer, zeroes it and calls DUT_RT_GetWirelessConfig with only the handle, buffer and length. It then retries only when retCode is nonzero and retJsonLen is greater than bufLen. The native import as declared has no way to report the needed length, so retJsonLen is never written by the call. The retry condition therefore probably never holds, and large configs fail or come back cut off. The fix is to extend the P/Invoke signature with a ref uint retJsonLen, as the neighbouring DUT_RT_GetWirelessCtrlChannel already does with neededLen, and to pass retJsonLen by ref in both the first call and the retry. That way the existing grow-and-retry path gets a real value to size the new buffer at retJsonLen plus one. The comment about the second attempt stays, reworded to describe current behaviour.

Changing the signature means I need to check that nothing else calls the old three-argument form. For tests, I'll add DUT_RT_WirelessConfig to the shared big-payload fixture and add RT_getWirelessConfig to the getters table. The test should confirm that a payload longer than the first buffer comes back complete.